The catalogue-reference test checks more than it owns. It repeats a pixel count already implied by the 32×32 icon size, and it requires the game's own "Fury" upgrade to be present. Both make it brittle. It should check only the mod's catalogue references.

For every catalogue reference, the loop asserts an icon width and height of 32, then also asserts that `GetPixels().Length` is 1024. That third check adds nothing the size checks don't already give. It also reads the pixel data, which probably ties the test to how the icon texture is created rather than to its size. After the loop, `Assert.NotNull(Ref("Fury"))` checks a reference that belongs to the game, not to the catalogue. Whether it exists is not this test's business.

I'll drop both assertions. I'll keep the per-reference checks for size, type (Darkness when gift ≥ 27, otherwise Generic), `orderInShop` of -100 + gift, `needUnlock` only for FanWyvernReserve, the price arrays and FanFission not being removable. In the decoy test I'm likewise taking out the Necromancy hold and its Ghost count, so that test no longer depends on that gift. Whether the game's own references are covered under Job 3 still needs a look.